Two async helpers in the Pelrano.Helpers class, the Location lookup for the current user and the username-to-user cloud call, store an awaited result in a throwaway local only to return it. The extra variables add noise and inconsistent indentation. They should return the awaited result directly, with no change in behaviour.

The Location helper awaits a Parse query that filters "Location" objects on the "user" field equal to ParseUser.CurrentUser and calls FirstOrDefaultAsync. It assigns the result to a local called query and returns it on a separate line, and that line is indented with spaces while the rest uses tabs. The username helper builds a dictionary holding "username" and awaits ParseCloud.CallFunctionAsync for "getUserFromUserName". It likewise stores the ParseUser in a local before returning it. Neither local is used for anything else, so each method can return the awaited expression directly.

I am keeping the await rather than returning the bare Task. In the Location method, returning the Task unawaited would let exceptions bypass the surrounding try/catch, so the await has to stay. Nothing outside these methods changes. A test should confirm the first method still returns the first matching Location, or null, and still falls into the catch path when the query throws.